The tip-sequence and throw-handling scripts compare their bool flags against a throwaway local (bool e = true, or isTrue) declared at the top of each method. They use comparisons like tip5 == e or practice1 == !isTrue. This makes every condition harder to read than it needs to be. I want these checks to state plainly what they test, across the affected scripts, without changing any game behaviour or the order in which tips advance.

In Ln2_Tips.Update, a local bool e = true is created every frame. Each of the five tip checks then compares against it, for example tip5 == e combined with Input.GetMouseButtonDown(0). Since e is always true, the local adds nothing except a name the reader has to track down. The same thing appears in Ln1_Tips (e) and in ballThrow (isTrue). In ballThrow, !isTrue also stands in for false, in BallThrow. I will drop each local and compare against the literal true or false. Dropping the == entirely would be terser, but I keep the explicit comparison. That way each condition stays visibly one-to-one with what it was, and the edit is easy to verify as purely mechanical.

The one thing I must keep intact is evaluation order. Ln2_Tips deliberately checks tip5 down to tip1, so a flag set during a frame is not picked up by a later check in that same frame. If the order were reversed, a single click would run through every tip. The existing comment covering this stays as it is, and I will not reorder any block. In ballThrow, practice1 is tested before it is set within BallThrow. That sequencing also stays the same. A quick check in play would confirm that one click advances exactly one Ln2 tip. It would also confirm that two practice throws still raise practice1 and then practice2. Any other scripts using the same pattern probably deserve the same treatment and need a look.